The file handler has several small bugs. A failed load leaves the handler stuck in its "loading" state. Saving reports and stores a cleaned-up file name (with duplicate extensions trimmed) but writes to the raw path, so the file on disk has a different name from the one the app shows. Matching the selected extension to its filter index fails for lower- or mixed-case keys. Extension detection assumes a two-part extension such as "tar.gz" whenever any registered format has a dot, and it looks at the whole path instead of just the file name. I'd like all of these fixed so the handler behaves consistently.

The load path catches exceptions, records FileErrorMessage, traces it and skips the success block. IsFileLoading is only cleared inside that success block, and the comment there even says it stays true on failure. Anything bound to that flag, such as a busy indicator, stays stuck. The fix that touches the least is to set IsFileLoading to false in the catch block. FileName is left as the previous file, which is still correct on failure. I'll update the comment to match.

In SaveToPath, TrimDuplicateFileExtensions produces fileNameToSave, and that value goes to the FileSaving event and to the stored FileName. But _SerializationHelper.Serialize still receives the untrimmed path, so the disk name and the reported name differ. I'll pass fileNameToSave to Serialize so one name is used everywhere. I could instead keep the raw path throughout, but the trimming exists on purpose, so the write should follow it.

The filter index lookup compares kvp.Key to SelectedFileExt.ToUpper() with Equals, so only upper-case keys can ever match, and it throws if SelectedFileExt is null. Using string.Equals with OrdinalIgnoreCase fixes both problems: static string.Equals handles a null without throwing. In the extension parser, splitting the full path on '.' can pick up dots from directory names. Using Path.GetFileName first limits the split to the name itself. The two-part flag is also wrong, because it becomes true whenever any registered value contains a dot. I'll set it only when the short name ends, ignoring case, with "." plus that value. That way "a.tar.gz" still yields "tar.gz", while "a.txt" no longer takes the two-part branch just because tar.gz is registered. I still need to check that the rest of the parsing uses the split array in a way that fits the short name.

Tests should cover these cases. IsFileLoading should be false after a load that throws, and FileName should be unchanged. A save with a duplicated extension should write to the trimmed path. The index lookup should succeed with lower-case keys and with a null selection. Extension detection should give "txt" for "dir.v2/a.txt" while "tar.gz" is registered, and "tar.gz" for "a.TAR.GZ".